When cataloguing, a source is dropped after each batch even if the count threshold cut that batch short, so its remaining cards are lost. Cards skipped because their row already exists also stay in the pending list and spill into the next source's batch.

In the catalogue loop, each source runs AddCards(Index) and DeleteCards() and is then always removed from Sources. AddCards leaves any card whose row already exists in this.Cards without counting it. The old comment says such a card "stays pending for this source", but the source is removed right away, so the leftover probably just rides along into the next source's batch. The unconditional removal also means that when Processed reaches Env.CatalogueCountThreshold mid-source, that source is discarded with unprocessed cards. I want to check Processed against the threshold right after the batch and break, which keeps the source for a later run. Otherwise I clear Cards and then remove the source, so already-existing leftovers end with their own source.

The check is >=, so a batch that ends exactly at the threshold also breaks and keeps its source. That looks harmless, because a re-run probably finds those rows already existing and skips them, but it is worth a look. I also update the AddCards comment to match. A test should use two sources where the first has a duplicate row, and confirm the duplicate never reaches the second batch. A second test should confirm that a source stopped by the threshold is still in Sources.